Across the FightingManager partial class, UI lookups often chain a redundant `.transform` onto something that is already a Transform, as in `GetChild(n).transform.GetComponent<Text>()` or `GetChild(3).transform.GetChild(4)`. `Transform.GetChild` already returns a Transform, so the extra property access adds noise and an unneeded component lookup. This shows up in the sect-joining handlers and in the experience and HP refresh code. The wanted outcome is the same UI behaviour with these chains tidied everywhere, so the hierarchy paths read plainly and stay consistent.

Where the sect-join branches set `playerData.menpai`, the code reads the sect name from the label under `menPaisShow.transform.GetChild(k).GetChild(0)`, with k of 1, 2, 3 or 4. It then tacks `.transform` onto that result before calling `GetComponent<Text>()`. `GetChild` returns a Transform, and `Transform.transform` just returns itself, so the extra hop does nothing except cost a property call. The same pattern appears in the experience refresh under `playertext.transform.GetChild(3)`, and in the HP and rage resets on `playertext` and `playertextJy`.

The obvious alternative is to cache these Transforms or Text components in serialized fields. That would be a bigger behavioural change. It alters how the hierarchy is bound and touches the scene setup. The goal here is narrower: drop the no-op hop and keep every child index identical. Both `GetComponent<T>()` and `GetChild` exist on Transform, so removing the `.transform` leaves each lookup resolving to exactly the same object. I'm keeping the indices as they are on purpose. The sect name still comes from the display text, and the comment notes that LeaveMenpai later compares against that same text, so nothing about what gets stored can shift.

I'll apply this across every partial file with the pattern, not just this one. That covers the exp label updates after each `menpaiSkills_*` action, the post-battle exp refresh, the fight-start HP/rage reset, and the `playertextJy` block. Leaving some sites alone would keep the code inconsistent. A project-wide search for `).transform.Get` should turn up any leftovers, but I still need to check it doesn't catch a place where the receiver is really a GameObject, because there `.transform` is required.

There's no logic change, so a test only needs to confirm equivalence. Joining each of the four sects should still write the right name into `playerData.menpai` and into the header text. After a skill action, the exp label and slider should still read `exp/levelUpExp` and `exp/levelUpExp` as a float. At fight start, HP should show full and rage should show zero.